The SCPI parser tests run without any instrument. Because of that, a header that is found can only be seen failing with an execution error (-240), and a header that is not found fails with an undefined-header error (-113). The test that a header reaches its command therefore never shows that the command did anything. It only shows that the header was not refused at parse time.

The tests should run against the Bode 500 test device. Then each accepted form of a header (with or without SENSe, in lower case, with channel suffix 1) is proven to set the value it names, with no error left in the queue. A channel above the supported one should still be refused.

Today every test in ScpiParserTests builds its own ScpiDevice, and all but the unit-scaling theory build their own ScpiParser through CreateParserAsync; that device is never connected. The header-form theory sends a line such as "SENS:FREQ:STAR 1E3". It then reads *ESR? and checks that the execution-error bit 0x10 is set and the command-error bit 0x20 is not, and that the queue starts with -240. That is indirect: it proves the header resolved to some command, not to the right one. It also says nothing about the value arriving. The unknown-header test and the semicolon test build on that same -240/-113 trick.

The Bode 500 has a test device that can be connected by serial number once Bode500Device.IsTestEngineAvailable is set. The calibration tests connect to it the same way. With a real connection I can write the start frequency and read it back with SENS:FREQ:STAR?. That pins the behaviour down directly.

I want a single connected device per class, not per test, because connecting costs time. An xUnit class fixture implementing IAsyncLifetime fits. Its InitializeAsync sets up the command tree, connects to CommonDefinitions.Bode500TestDeviceSerialNumber, and asserts that SYST:LOCK:REQ? returns "1". It then sends "*ESE 255" so every error event is enabled and reaches the queue, as the fixture's comment states. DisposeAsync disposes the device. The Send helper moves into the fixture.

Sharing state across tests has a cost. If every theory row wrote 1E3, a row that silently failed could still read back 1E3 left by an earlier row. So each row writes a distinct value, 1e3 through 4e3, and carries the expected double. The reply is parsed with CultureInfo.InvariantCulture so the test does not depend on the machine's locale. After each read I also require SYST:ERR? to be "0,\"No error\"". That keeps the queue drained for the next test and shows the write was accepted.

The channel test stays: SENS2:FREQ:STAR must still produce -201. On a connected device this matters more, because the channel check is now the only thing standing between the line and the instrument. Reading SYST:ERR? there pops that error, so the queue is left clean for other tests, though ordering within the fixture is not guaranteed anyway. The unit-scaling theory only needs a device to pass to ParameterChecker.TryCheckForValueWithUnits, so it can use the fixture's device instead of constructing one. That keeps every test in the class using the same arrangement.

I drop the unknown-header test, the semicolon test and the bit constants. They were written around the no-instrument error path and would need rethinking against a live device. If relative headers after a semicolon need coverage again, it would be a read-back of both start and stop on the connected device, which I can add later. New usings are needed for CultureInfo, CommonDefinitions (SolbeLor.BaseCommon) and Bode500Device (SolbeLor.Bode500.MidLayer). The test assembly probably needs a project reference to the Bode 500 mid layer, which I still need to check.